The database upgrade routine that reads SQL files and runs them against the server carries leftover clutter. There is an unused `Result` array. Two `SqlDataAdapter` objects exist only to hold a command and are never used to fill or update anything. Anyone reading this code is led to think adapters play a real role in executing the upgrade scripts and logging them, which makes the routine harder to follow and maintain. I want the routine cleaned up so it plainly executes its commands, with its behaviour unchanged.

The routine reads each upgrade file, replaces semicolons with spaces, and builds two commands on the same connection. `sqlInsCmd` runs the script. `sqlMstCmd` writes rows to MA_CN_DB_UPGRADE_LOG. Each command is wrapped in a `SqlDataAdapter`: `sqlAdapterIns` and `sqlAdapterMst`. The only use of each adapter is to reach back through its `InsertCommand` property and call `ExecuteNonQuery`, or, for the master adapter, to attach a transaction. No `Fill` or `Update` is ever called, so the adapters are just indirection. The `string[] Result` declared before the SQL_UP/SQL_TU file-name check is also never assigned or read.

I'll call `ExecuteNonQuery` on `sqlInsCmd` and `sqlMstCmd` directly. The transaction from `sqlMstCmd.Connection.BeginTransaction()` gets assigned straight to `sqlMstCmd.Transaction`, and `trans` is taken from there. `InsertCommand` returned the same command object, so the calls, parameters and transaction binding are identical. Commit happens after the final `ExecuteNonQuery`, and the existing catch stays as it is. I'm not introducing a `using` block or restructuring the transaction scope, because that would widen the change beyond a cleanup. The check for `@ERR_MSG` and the `continue` inside the loop stay the same.

Nothing else in the file should have referenced the adapters or `Result`, but I'll confirm the build has no remaining references. A test worth having is an end-to-end run of the upgrade against a test database. It should show the scripts execute, successful files are logged with YN_ERR 'N', and the final master insert commits, just as it did before.